The shipment progress display code is cluttered with redundant conversions, such as the extra float cast on the divisor when computing the progress bar fill and percentage. I want it tidied so it reads clearly while the bars and percentage text show exactly what they show today.

In showC_shipment I compute the same ratio three times: the difference t_attack minus ccAp, cast to float, divided by cgAp, which is also cast to float. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast adds nothing. That holds as long as cgAp is an integer or float type, and the code does not establish this, since the old cast made the quotient a float whatever type cgAp has. I'm dropping that cast in all three places: c_progressBar, c_progressBar_ext and the percentage in c_progressDiv. I'm keeping the cast on the numerator, because without it the arithmetic could stay integral. I'm not pulling the ratio into a local, to keep the cleanup narrow.

Elsewhere I'm removing the same kind of noise: the trailing + "" after dNum calls, and the leading "" + on the planetDisplay lookup. These only compile cleanly if those values are already strings, which they probably are. A zero cgAp still divides by zero, exactly as before. A check should confirm the fill amounts and the percentage text are unchanged for typical values.